On the multiple activity slip entry list, when the save check finds a problem in a row and tries to move the cursor to the offending cell, the focus can land on a hidden column instead of the drop-down the user picks the value from. The user then cannot see or fix the value. Focus should go to the visible cell where the value is chosen. The doc comments on the card part actions also need to describe them properly.

Right now the view sets `slips.FocusCell` so that it sets `_grid.CurrentCell` to `_grid.Rows[row].Cells[column]`, indexing the row's cells by the column name the controller gives. `AddChoiceColumns(_grid, typeof(UIActivitySlip))` is probably adding visible drop-down columns for the activity, card, customer and job values alongside the underlying bound columns. If those bound columns are hidden and carry the same name, indexing by name returns whichever one the collection finds, which is probably the hidden bound column. Setting `CurrentCell` to a cell in an invisible column either fails or puts focus where the user cannot see it. I'll resolve the index myself: look through `_grid.Columns` for the column whose `Name` matches and whose `Visible` is true, and use its `Index`. I prefer this to renaming the choice columns, because the controller's column names would then have to change to match.

`First` throws if no visible column has that name, so every name the controller reports needs a visible column, and that still needs a look. A test should check that a validation failure on a choice field focuses the visible drop-down cell in the correct row. While I'm in this file, I'll also add a summary to `AddCardPartActions` and update the summary of the member that follows it so it mentions card parts.